The menu-building code in MainForm is hard to read because its local names lie about what they hold. The variable for the File menu is called windowMenu, the Edit menu is called app, and the View menu is just menu. Anyone adding or moving an entry has to check the TopMenu key to see which menu they are editing. A few lines also carry trailing comments that repeat the block comment just above them. Please make this code read truthfully and without duplicate notes. The menus must look and behave exactly as they do now.

BuildMenu builds the top menus in order. Each one is created with TopMenu and a localisation key, then filled through the helpers Item, Sep and Bind. The locals holding those menus have names that don't match their contents. windowMenu is created from "menu.file" and gets New, Open, Recent, Save, Print, Settings, Language and Exit. app is created from "menu.edit" and gets undo/redo, the add-shape entries and the selection-bound commands. menu is created from "menu.view" and gets the guides, zoom and the tabs submenu. Nothing is broken, but the names lead readers astray. "app" sounds like an application menu, and "menu" is too generic when several menus sit in one method.

I rename them after the keys they are built from: fileMenu, editMenu and viewMenu. That matches the existing printer local further down, which is already named for its content. I could instead split BuildMenu into one method per menu, and the blank-line grouping almost invites that. But several entries are stored in fields such as _miRecent, _miPrint, _miUndo, _miRedo, _miGuides, _miTabProps and _advancedSep, and others go into _needsSelection. Splitting would move a lot of code for little gain. Honest local names fix the actual confusion with the smallest surface.

The second problem is comments that say the same thing twice. The _miLang placeholder already has a two-line block comment explaining that BuildLanguageMenu replaces it on each opening. The trailing "fill before dropdown opens" adds nothing, so it goes. Likewise, _advancedSep has a block comment saying ApplyAdvancedMenu shows or hides it together with the advanced entries. The trailing "advanced entries below follow the setting" restates that, so it goes too. I keep the trailing note on the _miRecent placeholder ("empty dropdown would not open"), because it is the only explanation of why that dummy item exists. I also keep the block comments about Alt+F4, the Delete key, CheckOnClick ordering and the 0.8 zoom factor, since each says something the code doesn't.

The renames are purely local, so there are few edge cases to watch. The lambdas for the view toggles capture the _mi fields, not the local menu variable, so renaming viewMenu changes nothing there. The tabs submenu is attached with viewMenu.DropDownItems.Add and must keep being added before its three Item calls, so the order stays as is. I need to make sure every reference is renamed, so that no stray "menu" or "app" is left pointing at the wrong thing. The compiler will catch most of these, since the old names cease to exist. But "menu" is a common word, and I should check that nothing else in scope shadows it.

The same kind of tidy-up probably fits the other MainForm partial files: vague locals, redundant trailing comments, and literal "auto" where a named constant serves better. Those are separate edits and I'll review each for behaviour on its own. For this method, no call sites outside BuildMenu are affected, because all three names are method locals.

A test should confirm that the menu tree is unchanged. That means the same top-level menus in the same order, the same item keys, shortcut keys and display-only shortcut texts. It also means the same separators, the same membership of _needsSelection, and the same CheckOnClick behaviour on the four view toggles. Building MainForm and walking _menu.Items before and after this edit would pin that down. If the project has UI snapshot or menu-structure tests, they should pass without edits.